Two bugs. After a charged jump lifts Superman off automatically, the next tap of jump is ignored, so landing takes two taps. NPC heroes also lose their heat-beam and breath attacks partway through the wind-up. One tap should land, and those attacks should finish.

When the flight charge reaches exactly 1.0, takeOff() runs and bIgnoreNextToggle is set so the following toggleFlight call is swallowed. That guard assumed the release of the same hold would toggle flight and land at once. But flyUp answers on release and measures the hold. A hold past 0.2 s while flying leaves flight unchanged, so that release already toggles nothing. The flag then eats the player's next real tap instead. I'll stop setting it after auto take-off and leave a comment saying why. bIgnoreNextToggle is probably still read and cleared elsewhere, which needs a look. A test should check that the release after auto take-off keeps Superman flying and that one later tap lands him.

The idle-loop check sets bCancelNextLoopAnimationCheck during attackInProgress() or bChargingSupersonic, and the branch just before it also sets it under its own condition. The beam (ig) and breath (CEAA1 > 0) are not covered. Restarting the idle clears an NPC's tasks, which kills their wind-up, so I'll add both to that condition. A test with a fixed attack roll should see an NPC's beam or breath land.